In CanvasController_CH08, the private field for the pause panel's resume button is called resumeButton123. The name says nothing about the field, looks like a leftover placeholder, and is easy to confuse with an inspector-assigned button. It should get a descriptive name that says it holds the "Resume" object looked up at startup. Behaviour must not change.

Today resumeButton123 is a private, non-serialized GameObject. For the listed CH08 levels, including Level16_CH08 and Level17_CH08, Start fills it with GameObject.Find("Resume"), alongside pausePanelText and timeText. It is used once more, in the deathCheck branch, where it is hidden with SetActive(false) after the ad call. The "123" suffix carries no meaning. A reader can't tell it apart from the public button arrays the inspector fills, such as actionButtons, or see that it comes from a name lookup.

I'm renaming it to foundResumeButton and updating its comment to say it is found by name in Start. I'm not making it a public inspector field instead, because that would move where the reference comes from and could leave it unset in scenes. The rename is purely cosmetic, so the declaration, the Find assignment and the SetActive call are all the places to touch. The field is private and unserialized, so no scene or prefab data refers to it. A test would only check that the resume button is still hidden when deathCheck fires. One gap stays as it is: in scenes outside the listed levels the field is probably never assigned, and the rename neither fixes nor worsens that.